Document numbers whose device code contains its own hyphen are rejected by the parser, even though such device codes are otherwise accepted elsewhere in the numbering service. A number like TYPE-AB-12-2024-5 should parse: the hyphenated device code kept whole, with its year, sequence and series key. Otherwise numbers the system issues cannot be read back.

Right now the device-bearing branch of the parser only accepts exactly four hyphen-separated parts: type, device, year, sequence. The existing comment already admits the mismatch. NormalizeDeviceCode accepts a device code with a hyphen, but splitting on hyphens then yields five parts, and the branch rejects the whole number. The fix is to accept four or five parts and read year and sequence from the end, at parts[^2] and parts[^1]. The device code becomes everything between the type and the year, joined back with a hyphen and then normalized.

I'm capping at five parts, not allowing any count, because that matches the single embedded hyphen case and keeps stray extra segments rejected. The existing fallback stays unchanged: an invalid device still parses and the series key drops to TYPE-YYYY. Tests should pin a five-part number's device code, year, sequence and series key. They should also confirm four-part parsing is unchanged and that six parts are still rejected.